The test dialog helper answers Mono message boxes by clicking the button whose text matches the configured reply, and otherwise falls back to "Yes". Information-only boxes that offer just an "OK" button make it throw a missing-key error, so tests that show warnings fail. The helper should dismiss those boxes too.

The helper builds a dictionary of the message box's buttons, keyed by their text with "&" stripped, because Mono's buttons carry no DialogResult. It then clicks the button named after Reply.ToString(), or "Yes" if there is none. For a box with only an OK button, such as the one a new test hits when removing a group that is still referenced and expects a warning about the "Dynamic printer matrix", the lookup of "Yes" throws KeyNotFoundException. The box never closes and the test breaks.

I'll try an ordered list of candidates, Reply.ToString(), then "OK", then "Yes", and click the first one the dictionary holds. The configured reply still wins when it is present. OK is preferred to Yes only as a fallback. A box that has none of the three will still throw, which is acceptable: it signals an unexpected dialog. The group-removal test should pin this down. Its first message box is a warning that shows only OK, and the second is a Yes confirmation.